The app entry point and tray menu still use the old mode names (Auto, Ets2, AssettoCorsa), but the bridge's mode enum now names them AutoDetect, MockHighwayTruck and MockGt3Race. The tray menu and the default startup mode must select the matching modes under the new names. Only then does the app build and the tray choices line up with the main window and the command-line argument.

The App class defaults its parameterless constructor to BridgeMode.Auto. The three tray menu items set _runtime.Engine.Mode to BridgeMode.Auto, BridgeMode.Ets2 and BridgeMode.AssettoCorsa, each guarded by a null check on _runtime so a click after shutdown does nothing. Program.Main now falls back to BridgeMode.AutoDetect. MainWindow switches on MockHighwayTruck and MockGt3Race to pick its radio button. So the enum uses the new names, and the old references here probably no longer compile. I'll rename the four uses to AutoDetect, MockHighwayTruck and MockGt3Race and keep the _runtime null guard exactly as it is.

I considered adding enum aliases for the old names, but that would leave two spellings in use. It would also make Enum.TryParse in Main accept names that the doc comment doesn't list. The menu labels ("Mock Euro Truck Simulator 2", "Mock Assetto Corsa") are user-facing text, and I'll leave them alone for now even though they still describe the mock modes by game. The rest of the project still needs a search for any remaining old enum names, in tests or settings.

A test should check two things. The parameterless App must start in AutoDetect. Each tray item must set the mode that MainWindow maps back to the right radio button.